The stone pot mesh builder is noisy to read. It spells out every generic list with its full namespace. It also declares a local renderer variable that is used only once, to set the material. The code should read as cleanly as the other art files being tidied alongside it. The pot's geometry, UVs and material must come out exactly the same.

In StonePotArt, the mesh is built from three lists: vertices, uv and faces. Each is typed and constructed as System.Collections.Generic.List, which stretches the lines and hides the facet logic around AddPoint. After the MeshFilter gets its sharedMesh, the code adds a MeshRenderer, stores it in a local Renderer variable, and sets sharedMaterial to stone.material on the next statement. That local is not read again in the lines I'm touching. I should still check the rest of the method to confirm nothing later refers to renderer.

I'll add a using for System.Collections.Generic at the top and shorten the three declarations to List<Vector3>, List<Vector2> and List<int>. I'll also chain sharedMaterial straight onto the AddComponent<MeshRenderer>() call. I'm not switching to var, because the explicit element types help when reading the SetVertices, SetUVs and SetTriangles calls. The new using could clash with some other List name in the file, so that also needs a quick look. Nothing changes at runtime. A test, or just a visual check, only needs to confirm the pot still has the same vertex and triangle counts and still uses the stone material.